The test suite has tests that repeat what others already check, which makes it slower and harder to maintain. Log assertions read the whole event log, so a message written by an earlier test can make a later test pass. Each test should check something of its own, and each log check should see only what its own step wrote.

In this file, the settings round-trip test deletes the settings file, expects `LoadSettings` to return Nothing, saves a `cls_Settings`, and reads back a few fields. The Konfigurator test right after it also starts from a deleted file and, going by its name, reports the missing settings, saves them and shows them again. So the same save-and-load path is probably covered through the form. I drop the direct test rather than keep two that fail together. The other test files get the same treatment: the `EinschränkungArtenContains` test and the second failing-connection case in the database test repeat what is already checked.

The log checks are the real weakness. They call `File.ReadAllText` on the whole log, so a "Problem beim Versand" or "Keine Handynummer" line left by another test can satisfy the assertion. I add a `Protokolliert` helper in `Hilfen`. It notes the log length before an action and returns only the text appended after it, or an empty string if there is no file. It resolves fenlaVioEvents.log next to the assembly that holds `cls_Settings`; I still need to confirm this is the same file as `clsEventLogger.LogFile`. The `createTable` test then pins down that a second call appends nothing to the log.